In the new/edit profit item dialog, pressing OK without entering a sum shows a refusal, but the dialog still closes. The user loses the dialog and must start the item over. The dialog should stay open after a refusal so the user can enter a sum and confirm. The profit list should get only the items that were really confirmed.

The btnOK button in the profit item form has its DialogResult set to OK in the designer. Because of that, WinForms closes the dialog whenever OK is clicked, even when the click handler rejects the input and returns early. The validation message appears, but the form is already on its way out. I would rather not try to cancel the close afterwards. Instead I'll drop the designer DialogResult from btnOK and set DialogResult = OK by hand only on the paths that should close. One is the end of the normal handler, after the sum and additional info are stored. The other is the branch where the user answers No to the warning and m_bIsDataChanged is reset. Every other early return then leaves the form open.

The test needs a new shape. In one dialog session it clicks OK with no sum and answers the message. It then types "200,00" and confirms in the same, still-open dialog. After that it checks that listviewProfitItems holds exactly 2 items. The old sequence opened a separate dialog to enter null, and that no longer fits.